The swipe-limit calculation in the touch detector wraps the square-root result in a redundant float cast, in both the movement check and the release check. That adds noise and may trip analyzer warnings. I want it cleaned up with identical swipe and tap behaviour.

In two places, TouchDetector computes swipeLimit as the screen diagonal divided by swipeFactor. The diagonal comes from Mathf.Sqrt over the sum of squared width and height, cast to float. Mathf.Sqrt already takes and returns a float, so the outer (float) on its result does nothing. It only makes the reader wonder whether a double is involved.

I am dropping just that outer cast and keeping the inner cast on the integer sum. The squares are still computed in int before conversion, as they are now. The result, the comparison against distance, and the tap and swipe branches all stay the same. Both copies need the same edit so they stay consistent. I am not pulling them into a shared helper in this change, since that would be more than a cast cleanup. The other files in this sweep probably need the same treatment. A test could check that swipeLimit for a known resolution and swipeFactor is unchanged.